The psi-healing ability's target selection works, but its locals are called `list` and `listPercent`, which say nothing about what they hold. Anyone reading or tuning the "heal the most wounded nearby ally" logic has to reconstruct their meaning from the loop. The locals should have names that describe their contents, with no change in behaviour. This is part of a wider cleanup of vague local names across the battle code.

Right now `UseAbility` walks `BattleManager.instance.stageEnemies`. It collects every enemy that is below max health, is not the owner, and is closer than 10 units. These go into `list`, and their current-to-max health ratios go into a parallel `listPercent`. A minimum scan seeded with 2 picks the lowest fraction. An empty list ends the turn without a cooldown, and otherwise it starts the `Heal` coroutine on the chosen one. The logic is sound. The problem is only that the two generic names hide that one list holds wounded allies and the other their health fractions. Keeping the two lists parallel is easy to get wrong when the names don't pair up.

I'll rename them to `woundedAllies` and `healthFractions`. I'm keeping the parallel-list structure rather than folding it into a single best-candidate loop or a tuple list. That would be a real restructuring, and this pass is meant to be purely a rename. The empty check after the min scan, the sentinel 2, the distance limit of 10 and the early return all stay exactly as they are. Every use of both names in the method has to change, including the count check and the `Heal` argument. No other file refers to these locals. Behaviour should be identical, so a test only needs to confirm that the lowest-fraction ally in range is still healed and that an empty set still zeroes `currentTurns` and calls `Finish`.